In the workspace module, the code that registers and updates the import/export entry for machine models stores it in a local variable named `zalviNexImportExportType`. The name is unclear and does not say what the entry is for, while the neighbouring entries are named after their document types. Readers have to work out that it refers to the `MachineModel` entry. The name should describe the machine model import/export type, matching the other entries, and behaviour must stay exactly as it is.

Two places handle the machine model import/export entry. `UpdateMachineModelImportExportType` looks up the `ImportExportType` whose `Type` is `typeof(MachineModel)` and sets `CanCreateNew`, `CanOpen` and `CanSave` from whether `roleManager.Role` is `UserLevels.Administrator`. The registration code builds the entry from the `MachineModel` resource strings and image, registers it, and then calls that update method. Both hold the entry in a local called `zalviNexImportExportType`. The name is unclear, while nearby locals such as `iofDatabaseImportExportType` and `ncCodeImportExportType` say what they hold. I rename it to `machineModelImportExportType` in both methods to match that pattern and the method name.

Both variables are method-local, so nothing outside these two methods can refer to them. No other file needs to change, and the compiler will catch any use I miss. I keep the rename to these locals and leave the logic alone. In particular, `First` throws when no entry matches, so the null check after it never does anything. Switching to `FirstOrDefault` would change behaviour, so that belongs in a separate change if anyone wants it.

There is nothing new to test. Existing tests, if any cover this area, should still show that after registration a non-administrator cannot create, open or save machine models and an administrator can. Beyond that, the module building and the role-based flags working as before is enough.